Every object running CmnUvScroll that shares a material scrolls in lockstep, and several scrollers on one material all push the same offset. Each scrolling object should keep its own texture offset and phase, so one instance never moves another or the shared material.

Right now each step wraps m_ofs with Mathf.Repeat and writes it through m_renderer.sharedMaterial. That changes the material asset itself. Every renderer using that material jumps to whatever offset the last scroller wrote. With two scrollers on one material, they overwrite each other's offset on every step. The fix is to write through m_renderer.material instead. That gives the renderer its own copy on first access, so the shared asset is left alone. I prefer this to a MaterialPropertyBlock because the scene harness and any callers can then read the offset back from the renderer's material. The cost is one material instance per object, and I should probably check whether those copies get cleaned up when the object is destroyed.

The test scene currently holds a local reference to the material it created and reads the offset from that. After the fix, that object no longer changes. The scene has to read the offset through renderer.sharedMaterial instead, which I expect to resolve to the per-renderer copy once it exists. A test should put two scrollers on the same material and check three things. Each one advances on its own. The original material's offset stays unchanged. The wrap still lands on 0.